The CPS100 power controller code no longer builds against the current Communications library. A packet's type now comes back as a packet-ID value rather than a plain number, so the existing integer comparisons fail. The outlet-device "none" entry is now spelled differently. The short names for the TCP and command-set types may also resolve ambiguously. I want this controller compiling again and behaving as before: it should react only to reply packets, and it should leave empty outlets out of the device list. The other networking controllers are getting the same treatment.

Today every response handler in this controller (network settings, the command-39 reply, switch outlet, outlet names, and the setter whose own reply needs no action) first checks `tcp.PacketType == (int)CommandSet.PacketID.REPLY_RX`. That cast only works while `PacketType` is an integer. The sibling controllers in this effort now compare `PacketType` straight against `PacketID` members, so the property is probably typed as `CommandSet.PacketID` now. An int on one side and an enum on the other no longer compiles. The right fix is to compare enum to enum and drop the cast. Casting `PacketType` back to int would also compile, but it would keep the mismatch that the type change is meant to remove.

The outlet scan builds `DeviceList` from `bOutlet` and skips entries equal to `OutletDevices.None`. That member is now `NONE`, so the guard has to use the new spelling. The `Enum.IsDefined` check after it stays as it is. It still filters out byte values that match no device.

The file imports `Communications` wholesale. Since a new `DataEnum.Common.Commands` namespace now defines its own `CPS100`, I suspect `CommandSet` or `TCPCommunications` could bind to the wrong type in some contexts. Adding explicit using-aliases for `Communications.TCPCommunications` and `Communications.CommandSet` pins them, and it keeps every reference in the file unchanged. The ColorCal and LM100 controllers get the same aliases. The `tcp.Command` comparisons keep their `(int)` casts, and the bare `39` stays as it is, because `Command` is still compared as a number.

Other files that compare `PacketType` numerically still need a look, since they will break the same way. A test should feed in a packet whose type is `REPLY_RX` with each handled command and confirm the matching branch runs. It should confirm a packet of any other type is ignored even when its command code matches. For the outlet scan, it should check that `NONE` entries and undefined byte values are left out of `DeviceList`, while defined devices are kept.